Signing in to a repository does not fully point the program at it. The connection details and the data access that the start screen prepared before sign-in can keep the old connection, so later reads can go to the wrong place. The ribbon's Term menu should offer one entry per term type in the repository, in their sort order, and add a term of that type. There are two layout faults. When a repository error carries long details, the error box grows past the screen and its OK button is out of reach. The navigation pane's width of 300 is also not kept when the window opens.

Today the login form's connect handler calls `StaticData.Initialize(DatabaseType.SqlServer, connectionString, new GeneralMessageBoxProvider(this))` and nothing else. It never sets `StaticData.BrivitroConnectionDetails`. It also never touches the `StaticData.UnitOfWork` that the start form created before the sign-in, so that unit of work keeps whatever connection it was built with. The tests hid this gap. `BeginBehindTheLicence` and the "Add database" test each call `Initialize` in a swallowing try/catch and set `ConnectionDetails` by hand. The "Add database" test also resolves a fresh `IUnitOfWork` into `StaticData`. Those steps are exactly the ones the real sign-in skips.

I'll give the login form one public step for opening a repository and have the connect handler call it. It sets the connection details, switches the existing unit of work with `ChangeConnection`, and calls `Initialize` last. The order matters. `Initialize` is the part that asks the server, and against an unreachable server it throws. Putting it last means the details and the connection are already right even when the server does not answer. The alternative the tests suggest, resolving a new unit of work after sign-in, would leave holders of the start form's instance on the old connection. The tests should then stop imitating the sign-in. A `SignIn` helper resolves `StartForm`, takes its login form, and asserts that opening the repository throws. `BeginBehindTheLicence` returns that start form, and the other test class uses the same helper. The `DatabaseType` import then drops out of this file. A new test signs in to a renamed repository and checks two things: the connection details and the unit of work's `DbContext` connection string both equal the new repository's.

The error box has a clear cause. `Show` joins the message and the details into one string for `MessageBox.Show`, and a long exception makes that box taller than the screen. When there are details, I'll show my own dialog instead. It uses the owner's screen working area, or the primary screen's, and its size is capped at the smaller of 720 by 480 and that area. The text sits in a read-only multiline textbox that scrolls vertically, with the buttons in a bottom panel. The default button becomes the accept button and takes focus. To build the buttons I need the list of results for each `MessageBoxButtons` value, so that table moves out of `DefaultResult` into a shared helper. The plain `MessageBox` path stays for messages without details.

The test for this sets `OverrideHandlingMethod` to null so the box really shows. It triggers a real repository error and uses a timer to find the visible modal form. The timer checks that the form and its OK button both lie within the primary screen and that OK is visible, then clicks OK. The test then asserts the result is `DialogResult.OK`.

For the splitter, `SplitterDistance = 300` in the initializer is applied before the control has its real size, so it gets cut to fit the default size. I'll set it in `Load` and fix Panel1, so resizing the window does not change the trees' width. The window test then asserts that the split container named "splitContainer" has a distance of 300.

For the Term menu, the main control needs a way to add a term of a given type. If no glossary is open, it adds a glossary first, the same as a term made from objects. The test builds its own container on a mocked unit of work with two term types listed out of sort order, no relationship types and no settings. It calls `SetAddTermDropDownMenu(true, true)` and checks that the "Term" menu's item tags are the types in `Sort` order. Resolving the start form there probably disturbs the statics, so the test re-runs `BeginBehindTheLicence` in a finally block.